When a report download fails, for example because the server no longer holds the file, the app still shows "The report has been downloaded to the Downloads folder." Users are told a report was saved when it wasn't. The reports history screen should show that success message only on real success. On failure it should show a "please try again / contact support" message.

Right now RunInBackground swallows every exception and always returns null, so OnPostExecute can't tell success from failure. It calls DownloadProcessFinished() with no argument, and the activity shows the success toast regardless. Worse, the two save helpers have their own catch blocks. The MediaStore path deletes the half-written entry and the older-version path does nothing, so a failed save wouldn't even reach the outer catch. I'll have RunInBackground return the file name once the save completes and keep null for the failure path. OnPostExecute then passes result != null through a bool parameter on IDownloadResponse. The save helpers rethrow after their cleanup, so the MediaStore entry is still removed and the failure is reported.

The interface change breaks every implementer. The reports history activity needs to pick its toast from the flag, and any other implementers probably need a look too. A test should point a history row at a document the server doesn't have, tap export, and assert the failure toast appears rather than the success one.